The AI vehicle flips its steering as soon as motorTorque goes negative, even while it is still rolling forward and only braking toward a stop. It steers the wrong way during that braking. Steering should only flip once the car is actually moving backward.

Right now `reversing` is driven purely by the sign of `motorTorque`. When the AI commands negative torque to slow down while still moving forward, `reversing` becomes true. The steering code then takes the reversed branch instead of applying `newSteer + avoidanceSteer / 2.5f`. So for the whole deceleration phase the car steers as if backing up, which swings it away from its target. The comment near the steer calculation describes the same incorrect assumption.

I'll gate the flag on actual motion as well. `reversing` is set only when torque is negative and the dot product of the Rigidbody velocity with `transform.forward` is below zero. I'm using the velocity direction rather than `currentSpeed` because I'm not sure whether that value is signed. That probably needs a look elsewhere, and it also deserves a look in the `Mathf.Sign(currentSpeed)` factor. Calling `GetComponent<Rigidbody>()` every frame works, though caching it would be cleaner. At exactly zero forward velocity the flag stays false. A test should brake from forward motion with negative torque and confirm that `reversing` stays false until the velocity turns backward.